The permission checks in the report schema creation path call a method on `dic` named `G`, which tells a reader nothing about what the call does. It should read as a permission check, so the intent is clear where `CreateReportSchema` is authorised, both on entry and before writing to a file path.

In `mU`, after `D(v1)` and before `s(v1)`, the code calls `dic.G(Pl.a, "CreateReportSchema")`. Further down, when `fs` is null and `Ro.bo(filePath)` is false, it calls `dic.G(Pl.bkt, "CreateReportSchema")`. Both calls pass a `Pl` value and an operation name, so they are permission checks. The one-letter method name hides that, and the nearby calls `D`, `s` and `Ro.bo` are just as hard to read. I am renaming the method on the `dic` type to `CheckPermission` and updating both call sites. The arguments, the condition around the second call, and the order relative to `D` and `s` stay the same, so behaviour should not change.

The method is declared in another file, and that file has to change too. I also need to search the project for every other caller of `G` on that type, since any I miss will stop compiling. I could keep `G` as an alias for a while, but that leaves two names for one thing, so I'd rather do the full rename. A test should check that `mU` still performs the `Pl.a` check on entry. It should also check that the `Pl.bkt` check runs only when `fs` is null and `Ro.bo(filePath)` is false.